The activation code in Calbetro.Platform.Core no longer compiles against the current licensing and Logics libraries. It imports namespaces it no longer needs, and it builds `Activation` objects with a constructor form the library probably no longer offers. A bare `Convert` call also no longer resolves cleanly. The file should build again, and activation, request generation and reading stored activations should keep working as they do now.

Right now the file imports `Calbetro.Core` and `Calbetro.Logics.Ontologies.Security`. It creates `Activation` in two places with named arguments `validate: true` and `deserializeObjects`: false when parsing a response, true in `ReadInfoInternal`. The request builder calls `Convert.ToBase64String`. After the library updates, I expect the two-flag `Activation` overload is gone, and one of the two imports probably no longer resolves or is unused. `Convert` probably clashes with some other `Convert` now in scope. I'll switch both call sites to the single-argument `Activation` constructor and drop both usings. I'll write `System.Convert` out in full rather than juggle usings or add an alias, since that touches only the one call.

One thing needs a look. The single-argument constructor has to behave the way the comment above the response parsing expects: `IsValid` and `Result` must still be filled in. `ReadInfoInternal` used to ask for deserialized objects, so I need to confirm that nothing reading its result relies on that, or that the default covers it. Nothing else in the file should change.

A test should check three things. Generating a request still yields Base64 of the UTF-8 request text. Parsing a response still reports `IsValid` and `Serial` as before. Reading a stored activation returns null when nothing is stored and an `Activation` otherwise.